The grading loop in the BLL scoring method keeps the answer set up by a special "CP" command row in a variable named `num0`. The name gives no hint of its purpose, which is to carry a substitute expected answer forward to the next compared item. Anyone reading or changing the scoring code has to trace it by hand to understand it. The variable should get a name that says what it holds, and grading behaviour must stay exactly as it is.

In the scoring loop, `num0` starts as the sentinel "noLastAnswerSydaLin". When an item's `pCompareType` is "CP", it is set to the user's value. If that item's `pAnswer` starts with "$", it is set to the user's value followed by the rest of `pAnswer`. On the next non-CP item, if `num0` differs from the sentinel, it replaces that item's `pAnswer` for `PingRule.ComPare` and `PingRule.MyDesin` and is reset to the sentinel. So it is a one-shot "answer taken from the last CP row". The name `num0` sits next to `num`, `pValue0` and `pValue`, which suggests a numeric or index meaning it does not have. I am renaming it to `lastAnswer`.

This is a pure rename, limited to the declaration and its few uses inside this method, so no other file needs to change. I am keeping the sentinel string as it is, because changing its text or moving it into a constant would be a separate change and could touch other code that compares against the same literal. That is worth checking with a search before anyone tries it. The risk is missing a use, so I will check that no `num0` is left in the method and that the build still compiles. A test should confirm that a CP row followed by a compared row still grades against the carried answer, with and without the "$" prefix, and that a following row without a preceding CP row uses its own `pAnswer`.